In the grid's checkbox column, the column-header cell merges one row too far. It reaches past the last column-header row when it should cover exactly the header rows. Both the Blazor and WinUI grids need the merged header to stop at the final header row. Otherwise layout and rendering overrun into the first data row.

For GridCellType.ColumnHeader, GetMergedRange currently returns a GridCellRange running from row 0 to CellFactory.ColumnHeaderRowsCount. Row indices start at 0, and the range bounds are probably inclusive. That makes a count used as an end index off by one, so the merge covers one more row than exists in the column-header area. With a single header row, the range becomes rows 0 to 1 instead of 0 to 0. The comment above it repeats the same mistake.

The fix is to end the range at ColumnHeaderRowsCount - 1 and correct the comment. Clamping somewhere in the merge logic would be the wrong place: the range itself is wrong. The WinUI version of this override has the identical bug, so it gets the same correction. The Blazor override has a matching comment that I update as well. All other cell types still defer to base.GetMergedRange. A test should check the merged range for one and for several header rows, asserting that Row2 equals ColumnHeaderRowsCount - 1 and that the columns stay as given.